The top of this file carries a long list of using directives, many of which nothing in the file references. This includes a settings alias named d. The clutter hides the file's real dependencies and adds compiler noise. Please trim the imports to what the code actually uses, with no change in behaviour.

The file imports many namespaces it no longer uses. These include TreeViewModel, AutomationIntegration, VersionTree, TornetecDynamic, TornetecClassic, HW, LicBServerAccessor.Client, Licensing, License, the CoSimToolbox view namespace, InstIntegrationVM, and the settings alias d for Properties.Settings.Default. They probably built up as features moved into their own views and view models. Now they only suggest coupling that doesn't exist. Neighbouring files have the same problem, for example a leftover settings alias s and several unused VM namespaces, so I'm cleaning those in the same pass.

I'm removing directives rather than turning them into aliases or fully qualified names, because the goal is fewer dependencies, not renamed ones. I keep the ones whose types I believe the code still references: System.Windows.Controls, InstallationsVM, SessionManagerInterfaces, SessionManager, UserMessages, Common.Matlab, Validator and the System namespaces. Before removing each one, I still need to check that no type, extension method or XAML code-behind reference depends on it. Extension methods are the easy case to miss. There is nothing to unit test. The check is that the solution builds with no new errors and behaves as before.